The host for the game's scripts only provides the overlay prefabs from Resources. Scripts that load a division's stadium with Resources.Load under "StadiumPrefabs/..." get nothing, so the home screen's division views fail. The host also always overwrites GAME_RESOURCES_DIR, so a caller or test runner cannot point it at a different resources folder. And Host is not public, so other code cannot read its ServerUrl. Stadium prefabs for every division should load, and a resources directory set from outside should be kept.

Right now the entry point writes GAME_RESOURCES_DIR unconditionally as the Resources folder inside AppContext.BaseDirectory. Start registers the four scene builders and then calls Overlays.Register, which builds only the UIOverlayManager overlay prefabs. I plan to set GAME_RESOURCES_DIR only when the environment does not already have it. That keeps the default the same but lets an outside runner choose its own folder. I also want a comment saying where GAME_PHOTON_RELAY comes from. GameServer.Start probably sets it for the server it starts, and with --server it has to come from the environment, but I still need to check that in GameServer.

For the stadiums, I am not adding a second registration call. I will turn the overlay registrar into one general Prefabs class that covers everything loaded through Resources.Load. It will keep a blank Stadium_N for divisions 1 through 9, under both "StadiumPrefabs/" and "StadiumPrefabs/Game/". Start then calls Prefabs.Register, and the header comments change from "overlay prefabs" to "Resources prefabs". I am making Host public, probably so code outside this class can reach Host.ServerUrl. I need to confirm what actually needs that access.

This connects to other work. HomeScene sections need an Animator for their move triggers, and the division section needs arrow buttons. B.Fill has to make unset strings, arrays and lists empty the way Unity does. B.Prefab<T> loses its path parameter. A test should confirm that Resources.Load returns a stadium for every division from 1 to 9 under both paths. It should also confirm that a GAME_RESOURCES_DIR set beforehand is still in place after startup, while an unset one gets the default.